The golf analysis UI tests cannot yet drive the real workflows, such as club fitting and approach practice, the way BackgroundForm opens them. The test program creates its background form and then throws it away, so a scenario cannot reach it. Tests also cannot click a form's buttons the way a user would. Without this, the navigation paths (BACK, PREV, NEXT, OK) stay untested.

Right now the test program's startup runs `new BackgroundForm().InitializeSyvaTroSystem()` and keeps no reference. Workflow methods like ShowClubFitting and ShowGameAnalysisPractice are instance methods of that form, so a test has no object to invoke them on. The simplest fix is to keep the instance in a public static field, `Background`, and assign it before initializing. Tests can then call the non-public workflow methods on it by reflection and pass it as the referer. Making a second BackgroundForm would be wrong, because the startup code sets up the program's context around this one.

For the button clicks, the existing `Later` helper calls a method through BeginInvoke. A click should go through the control, so it behaves as a user's click does, and a disabled form should take no click. So I'll add `Press`. It looks up the button through `Member`, casts it to IButtonControl, and calls PerformClick from the form's message loop via BeginInvoke. That way the scenario's polling step is not blocked inside a modal dialog. Tests should pin down two things. In club fitting, BACK on RadarAdjustTarget shows the player setup again, which makes two setups in total, and PREV then ends the fitting with PREV. In approach practice, the distance dialog's OK goes on to the live form.